When a log entry is routed through the run context and the run turns out not to be current, the message is written twice: once as a warning, then again as a normal entry. A run counts as not current when it is null, when its flag is set, or when its key is missing from the dictionary, and in the second logging path also when its nested state is flagged or missing. The duplicate normal entry is usually filtered, but when force is set or the filter misses it, the text is recorded a second time. The logs should hold exactly one entry per message: the warning in that case, the normal entry otherwise.

Both logging helpers cast context to ZALTARIA.GdxPage and check whether the run is current. If it is not, they call ErrorLog.LogAsWarning. The if has no else, though, so control always falls through to ErrorLog.KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG as well. The existing comments say this outright: the text can be processed twice, and the second call is usually filtered as a duplicate unless force is set. In the first helper, force is passed straight through, so a forced message that hits the not-current branch ends up in the log twice. The second helper passes no force, so there it depends on how duplicate filtering treats that call, which still needs a look.

The fix is to make the two calls mutually exclusive by moving the normal call into an else branch in both helpers. I could instead try to make the downstream duplicate filter stricter. That would leave the double processing in place and would still not cover force, which exists to bypass that filter. Using else matches the intent the comments describe. I'll rewrite those comments so they say the warning replaces the normal entry. The conditions themselves and the surrounding try/catch stay as they are, so a bad cast or a null dereference inside the condition is still swallowed by the catch, just as before.

Tests should cover both helpers. With a null run, a flagged run, or a missing dictionary key, and in the second helper a flagged or null nested state, exactly one warning should be written and no normal entry. With a current run, exactly one normal entry should be written and no warning. Force = true on a not-current run in the first helper is the key case: the message must appear once, as a warning. Callers that relied on the forced duplicate are probably worth checking.